This file imports several namespaces it no longer uses: the audiotable namespaces, including the regieTable20 and regieTable21 variants, and the nbtfile configuration namespace. The clutter hides which modules the file really depends on. The imports should list only what the code needs, so the real dependencies are clear.

At the top of the file, the using block pulls in be.cyladex.audiotable with its regieTable20 and regieTable21 sub-namespaces, plus be.cyladex.nbtfile.configuration. As far as I can tell nothing in this file needs them now; the audio types it uses probably come from be.cyladex.nbtfile.doip.interfaces.audio. I'll drop those four imports. I keep be.cyladex.dalitable.dalitable because the file still uses it, and move it below System.Reactive.Linq. That order is only cosmetic.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Such a break would not be obvious from reading the file, so I'll search the file for audiotable and configuration identifiers first. The compiler is the real test: if the project builds with no new errors and no new ambiguous-name errors, the cleanup is correct. Any other files touched at the same time need their own build check.